On several coactiva pages, including this notificacion page, the access check runs only on the first load of the page. Postbacks are not checked again. Every request to these pages, postbacks included, should confirm the user still has access and send them to /noautorizado.aspx if not.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. That call sits inside the !IsPostBack block. So once the first GET passes, button clicks and other postbacks on this page never re-run the permission lookup. The same pattern appears across the notificacion, liquidacion and abogado pages, so all of them need the same fix. I'll move the check to the top of Page_Load, ahead of the !IsPostBack block, on every page.

A shared base page or a global hook would also work. But each page already does its own check, and moving it is the smallest consistent change. The query-string handling that fills hdPag stays inside the initial-load block. A missing session value converts to 0, exactly as it does today. A test should confirm two things: a postback by a user who fails TieneAcceso redirects to /noautorizado.aspx, and an authorized postback still proceeds normally.